Word navigation to an image inside a header or footer breaks now that the document-part enum uses singular names. The check that switches Word to print layout for header and footer images has to follow the renamed kinds, so that jumping to such an image still works and the build stays clean.

In WordNavigator.OpenAtImage, paragraph images are handled by TrySelectImageInParagraph. For any other spot, the code tests whether the part is a header or a footer. If it is, it sets ActiveWindow.View.Type to 3, because header and footer shapes can only be selected in print layout. That test still names DocPartKind.Headers and DocPartKind.Footers, but the model now calls these kinds Header and Footer. The old names no longer compile. AppSettingRequest members are being renamed in the same pass, NormalViewRequired becoming PptNormal in PowerPointNavigator, so this looks like a naming cleanup across the models.

The fix is to point the pattern at the new names and leave everything else alone. The view switch and its try/catch with AppLog.Debug stay exactly as they are. I still need to search for other uses of the old kind names, for example in serialisation, in the code that builds spots, and in tests, and rename those too. A useful test would set a spot's part to Header and to Footer and confirm that the header/footer branch is taken.